When barcode settings are built more than once, the header format and text format are applied again to values they already formatted. The label and data pick up nested formatting with each build. A second build should give the same label and data as the first, as long as the caller has not set new values in between.

At present the build method writes the result of string.Format(headerFormat, label) straight back into label, and it does the same for data with textFormat. The comment already says the second build formats the already formatted value. Nothing keeps the pre-format value, so the output drifts with each build. I could stop writing back into the fields and use locals. That would change what later code and callers read from label and data, because they probably expect the formatted value there. So I keep the write-back, but I also remember the raw input and the result. At the start of a build, if the field still holds the exact string we produced last time (ReferenceEquals against formattedLabel or formattedData), I restore the raw value first.

The reference check matters for one case. If a caller assigns a new string, even one equal in text to the last result, it counts as fresh input and gets formatted. The null guards cover the first build. A format that becomes empty later still restores the raw value, which seems correct. The FormatException behaviour is unchanged. Tests should build twice and get identical label and data, and should reformat correctly after a new value is assigned between builds.